When a cancelable progress runs on a thread that isn't the UI thread, its window lives on its own thread. Under Mono, GDI+ draws text on only one thread at a time, and two threads drawing at once can corrupt its heap. Today the work can start drawing its own windows while the progress window is still being made and drawn. A new message set by the work is drawn later, on a timer, possibly while the work is drawing too. The work should start only once the progress window is shown and drawn, and a changed message should be on screen before the work continues.

Today the test of the cancelable progress run from the UI thread has to poll. It waits in a loop for ProgressWindow() to exist. Then it waits for InvokeRequired to become true, since Mono reports that only once the handle is made, and then for Visible. That polling is the symptom. The body starts while the progress thread is still creating and painting its form, and the body's own new Form draws concurrently. Setting args.Message only stores a string, which the form's timer picks up on a later tick.

The fix belongs on the library side. The progress args get a change callback that the form hooks to redraw synchronously on its own thread, with the setter waiting on the invoke. The window constructor blocks on a "drawn" signal before returning when it finds no window of another UI thread and there is no show delay. I rule out a lock around all drawing, which would touch too much. A longer wait in the test alone would hide the race rather than remove it. The wait is bounded so a window that never draws cannot hang the work. I also need to keep the delayed-show case unaffected, because there the window may never appear.

The test should stop polling and assert the guarantees directly. As the body's first action, ProgressWindow() must already return a window with InvokeRequired true and Visible true; that becomes drawnFirst. After setting args.Message to "Reading 2 of 3", the single Label on the window, read through Invoke, must already hold that text; that becomes textShown. If the window is missing, the body returns early so the test fails cleanly and doesn't throw. windowOwnThread becomes a plain InvokeRequired check. The result array grows from seven to nine entries, and the expected all-true array grows to match.